The task classes still reference namespaces and enum values from the older SolidQueue core API, which are no longer valid. The drafting-standard task, like its siblings, should compile against the current API and report a successful load using the current report-entry type.

This task loads a drafting standard through model.Extension.LoadDraftingStandard. It logs a ReportEntry on success and an Error entry on failure, and it does not throw in either case. The success entry uses ReportEntryTypeE.Success, and the file imports SolidQueue.Core, SolidQueue.Core.Models, SolidQueue.Core.Interfaces and SolidQueue.Tasks.Utilities.Parameters. The sibling tasks are moving off those namespaces and onto the current API, where successes are logged as KeyInformation. This file has to follow so the project stays consistent and probably builds. I'm dropping the stale usings and changing the success entry type to KeyInformation. The failure path stays an Error and keeps its behaviour.

Other tasks also change their open modes, tier thresholds and attribute arguments. This file doesn't set any of those here, so the only change needed is the success log. I still need to confirm that ReportEntry, ReportEntryTypeE and IReportLogger resolve without the removed usings, probably through PrivaLor.SolidWorks or the enclosing namespace. A test should confirm that a true result from LoadDraftingStandard logs KeyInformation and a false result logs Error.